The roster job tests seed a team's sport the old way: they add a sport record keyed by a string and set the team's sport key. The backend now resolves a team's sport through the team's info by numeric sport id, so the positions picker in the add-player and add-staff flows no longer matches. Please bring the seeding and the flows in line with how the sport is actually looked up.

Right now SeedPositions derives a sportId of 800 plus the team id. It adds a "sports" row with a key like sport{sportId} and the name Soccer, then writes that key into the team's "sport" field. Positions are seeded with the numeric sportId. Since the sport is now read from the team's info, the key-based link between team and sports row probably no longer drives position lookup, and the extra sports row is noise. The direct fix is to store the numeric sportId on the team record and drop the sports row and key. Keeping both paths would hide whether the new lookup really works.

The team info also has to be loaded before the add flows ask for positions. That is why both tests that answer Player or Staff should open the roster through OpenRosterAsync with withTeamInfo set to true. I still need to check that OpenRosterAsync supports that argument and that it actually fetches team info. The Staff test does not call SeedPositions but should still get team info, so the two flows stay consistent. The tests should show that the Goalkeeper/GK and Forward/FW positions tied to the team's sportId appear when a player is added. They should also show that the staff path still works once team info is loaded.